Several test fixtures in ObjectTests and CharacterTests reach into private component fields by hand-writing reflection calls. The Rangeable ratio, BasketBall's hoop fields and PlayerSwim's waterBlock are all set this way. The calls are long and repetitive, and the hoop setup needs a dictionary loop just to assign a handful of fields. Each test file also carries a System.Reflection import for this alone. Fixtures should be able to set one or several private fields in a single short, readable statement, so that scene setup stays easy to write and review.

Right now each fixture that needs a private field writes out the full reflection call: typeof(Component).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).SetValue(instance, value). In ObjectTests this happens for Rangeable's "ratio" on the cup. The Hoop() helper builds a Dictionary<string, object> of seven entries (pTarget, pBasket, Unite, Decade, audioSource, delay_GoUp, delayIncraseScore) and loops over it, calling SetValue on the BasketBall. CharacterTests does the same for PlayerSwim's "waterBlock". The cost is noise: every site repeats the binding flags and hardcodes the type, so the intent disappears.

I want a single Set helper on GameTest. It takes the target object and then alternating name/value pairs as params object[], which covers both the single-field case and the seven-field hoop in one call. The type should come from the instance's GetType() rather than a passed typeof. That is fine here because these fields are declared on the concrete component types being set. Inherited private fields would not be found that way, so this probably needs a look if the helper is reused later. Once every call site in both files goes through Set, neither file needs `using System.Reflection` any more. System.Collections.Generic probably stays for other uses, which I should check.

The edge cases are an odd-length argument list and a misspelled field name. GetField would return null and fail with an unclear NullReferenceException, so the helper should throw a message that names the field. Inline assignments like waterBlock = Make("Sea") still work as arguments. The existing tests are the check: the cup's ratio, the hoop fields and waterBlock must end up set exactly as before.